The activity-code consolidation tests only cover the case where a global type already exists among the duplicates. Nothing checks what survives when there is no global type: an EPS type should win, and failing that the first type, promoted to global. Nothing checks that values pair only on exact short names, so 'A' and 'a' stay separate codes. Nothing checks the warning shown when the selection is not a duplicated code name. The test helper also hides the dialog, so messages cannot be asserted. Coverage is wanted so regressions in these merge rules get caught.

Today `MergeActvCodes` opens the main form, clicks `mnuCheckActvCodes`, selects a name in the `FrmCheckCodes` window and clicks `btnMerge`. It clicks `btnMerge` inside its own `using (Dialogs d = new Dialogs())` block, where it queues one `DialogResult.Yes`. Because the `Dialogs` instance lives and dies inside the helper, a caller cannot see which messages were shown. The caller also cannot run several consolidations and then inspect the whole dialog log. The only current test, with a global `Phase` type present, checks the returned `lblResult` text and the table contents, so that limit has not mattered yet.

I want to cover the branches the current test skips. The first is which type survives when no `AS_Global` type is among the duplicates. The second is how codes pair up across types. The third is what happens when the selection is not a real duplicate. The warning and the confirmation text are part of that behaviour, so the test has to assert on them. The simplest way is to let the caller own the `Dialogs` object and pass it into the helper. One `using` block can then span four merge calls and end with a single `d.All()` check. I prefer that to returning the messages from each call, because the helper keeps returning the `lblResult` text and the existing test needs only a one-line wrap.

The helper will no longer queue a Yes. So I still need to check that `Dialogs` answers the confirmation with Yes when its queue is empty. If it does not, the caller must queue answers, which would probably push me toward a different design. Both tests rely on that default.

For the new scenario I seed several groups. `Phase` has two project-level types (1 and 2) and no EPS or global type. The expected survivor is type 1, rescoped to `AS_Global` with a null `proj_id`. Its code `'A'` and type 2's `'a'` must both survive under type 1, since pairing is on exact short names. Task 100 moves to type 1 but keeps code 21. `Zone` has project types 3 and 5 and an EPS type 4 with `proj_id` 20. Type 4 must survive unchanged as EPS. Code 31 `'Z'` pairs with 41 `'Z'` and goes away, and task 101 is repointed to (4, 41). Type 5 has no codes and simply disappears. `Solo` is a lone global type that must be left alone.

For the edge cases, selecting `Solo` is not a duplicated name. Selecting `"    Zone"` with leading spaces probably hits a child or indented row rather than the group header. Both should produce "Please select a duplciated code to consolidate!" and change nothing. I keep that message exactly as the form spells it. The two real merges each show the confirmation about project-level codes moving to EPS or Global. The expected `d.All()` is those four messages joined by newlines, in order. That also pins down that the invalid selections never reach the confirmation.

Finally, I assert the three tables with ordered `Rows` queries, the same way the existing test does. This covers `ACTVTYPE` ids, scopes and `proj_id`, `ACTVCODE` ids and owning types, and `TASKACTV` assignments, so any change to survivor choice or value pairing shows up as a concrete diff. I run this against the sqlite fixture only, to match how `Db` is already used here.